Looking up an InfoPath rule by its caption fails when the caption contains an apostrophe, for example "Don't submit". The lookup should find rules whose captions contain single or double quotes, so that manifest rules with such names can still be read and edited.

GetElement builds an XPath of the form ruleSet[@name='…']/rule[@caption='…'] by dropping the raw ruleCaption between single quotes. If the caption contains an apostrophe, the literal ends early and the expression is malformed, so SelectSingleNode probably throws an XPath exception rather than returning the rule. XPath 1.0 has no escape sequence inside string literals. So I'll write a small static helper. It wraps the caption in single quotes if there is no apostrophe, in double quotes if there is an apostrophe but no double quote, and otherwise builds a concat() expression that splices each apostrophe in as "'". A null caption is treated as empty.

The parent.Name interpolation has the same weakness. Rule set names are usually more constrained, though, and I'm leaving that part alone for now. Tests should cover captions with no quotes, only apostrophes, only double quotes, both kinds mixed, and leading or trailing apostrophes. Each case should resolve to the matching rule element.